When a new prescription is entered with the Rx origin "Pharmacy" (transferred in from another pharmacy), the entry screen saves it like any other new Rx. Nothing records where it came from: not the other pharmacy's Rx number, the transfer date, the refills left, the last fill date or the pharmacist. Transfers out are already recorded, so the transfer history is one-sided. I want saving such an Rx to ask for those transfer details and record a transfer-in with the new Rx. An Rx should not be saved as transferred in without a source pharmacy, so the pharmacist is reminded to choose one.

Today the save path in the Rx entry form builds an Rxprocessing object and reads the origin straight from cmbRxOrigin. Nothing special happens for origin code "5", the "Pharmacy" origin. The BLL's RxTransfer handles only 'out' rows in rx_transferin. It is gaining a TransferInRx method that inserts an 'in' row copied from the saved rx_process row, so the form has to collect the details and call it. The TransferIN popup already exists with txtPharmacy, txtTFRxNo, dtpTransfer, dtpReturn, chkRxFilled, dtpRefill, txtRefillRem and txtRPH. I'll show it through ClsGeneral.BackGroundPopup before the Rx is built, only when the mode is Add and the origin is "5". Edits and refills leave their origin as it is and should not prompt again.

The order matters. The details have to be asked for before saving, because a missing pharmacy should stop the save: GetTransferIn returns false, shows a message, focuses cmbRxOrigin, and the save returns "". The transfer-in row needs the new RecordID, and TransferInRx selects from rx_process by that id, so RecordTransferIn runs only after the Rx row exists. If the insert fails I only show a message; the Rx is already saved and rolling it back is not worth it. I'll pull the origin lookup into RxOriginCode so the check and rx.RxOrigin agree.

Pharmacists often take several transfers from one pharmacy in a row. I'll keep the last TransferIN instance, carry its pharmacytag and pharmacytext into the next one, and dispose the old instance. The written date defaults to dtWrittenDate and the transfer date to GlobalVariables.CurrentDate. When chkRxFilled is checked, the last refill date goes in as null. Tests should pin down three things. A new "Pharmacy"-origin Rx saved with a chosen pharmacy writes exactly one rx_transferin row of type 'in' with the Rx#, dates and refills entered. No pharmacy chosen means no Rx is saved. Other origins write no transfer row.